Importing a card set leaks or mishandles the zip file handles. In the encrypted path, the password and extraction flow disposes the archive in several scattered places, and the plain import path does the same. A failure after disposal can dispose the archive twice, and some exit paths are easy to miss. Every path — success, cancel, or error — should release each archive exactly once while keeping the existing error messages.

In the encrypted branch, the code disposes `encryptZip` by hand when the password is empty, again after `ExtractWithPassword` succeeds, and a third time in the catch block. If anything after the successful-extraction dispose throws, such as building `strZipFileName`, the catch runs `Dispose` on an archive that is already disposed and then reports `StrIllegalPassword`. The plain import branch has the same pattern. `zip` is disposed in the early-return branch that shows `StrImportFileError`, after `CImportForm` closes, and again in the catch. Cleanup that is copied into every exit path is fragile. Adding an exit means adding another `Dispose`.

I'll move the disposal into a `finally` block for each try, keep the null checks, and take out the inline `Dispose` calls. The catch blocks then only show the error and, in the encrypted case, return. A `using` block would be cleaner, but the variables are declared outside the try and checked for null, so `finally` fits the current shape with less churn. A test should cover three cases: cancelling the password prompt, a wrong password showing `StrIllegalPassword`, and a normal import. In each case the archive should be disposed once and the file left unlocked.